In the table loaders' constructors, the loaded asset is held in a local named `TextAsset`, the same name as its type. Reading expressions like `TextAsset.bytes` is confusing, since it looks like a static access. Locals should follow normal camelCase naming so the loaders read clearly and consistently.

In the `LevelTable` constructor I load the asset with `assetBundle.LoadAsset(FileName, typeof(TextAsset)) as TextAsset` into a local called `TextAsset`. Then I null-check it and wrap `TextAsset.bytes` in a `MemoryStream` for the `BinaryFormatter`. C# accepts a local that shadows its type name, and the `typeof(TextAsset)` on that line still resolves to the type. The trouble is readability: `TextAsset.bytes` looks like a static member. I'm renaming the local to `textAsset` and updating the null check and the stream construction to match.

Behaviour stays the same. The load, the null guard and the deserialization into `m_data` are untouched. The same pattern appears in `NationTable`, `NoteTable`, `GradeTable` and `DailyRewardTable`, so I'm renaming it there too, and probably in the other loaders as well. No new test is needed beyond confirming everything compiles and the tables still load.